UI sound calls across the popups and pages pass a bare integer channel, such as the `2` in `SoundManager.playSound(2, "click")`, to pick which channel plays button clicks, back clicks and similar effects. A reader cannot tell what `2` means, and nothing stops a wrong number from slipping in. The channel should be named at every call site so the intent is obvious and mistakes are harder to make.

Right now every button handler in this popup (`onClose` and the three privilege actions plus exile, the latter four guarded by the `paramPlayer == null` check) calls `SoundManager.playSound(2, ...)` with "click" or "click_back". The same literal `2` shows up in NoticePopup, PayPopup, PostPopup, Page_Battle, Page_Synthesis and more. It always means "UI sounds", but nothing says so. I could add a private constant per class, but that would scatter the meaning again. A named member on `SoundManager` itself, `SoundManager.Ch.UI`, gives every caller one shared name and lets the compiler reject arbitrary numbers.

This is a mechanical rename. Each call keeps its sound key, its position in the method and its null-guard ordering. If `Ch` is an enum, `playSound` has to accept it, or the enum value has to map to the same underlying channel index it used before. I still need to check that mapping so playback is unchanged. Some non-click sounds such as "light" and "card_levelup" also used channel 2, so they move to `Ch.UI` as well to keep their routing. A test should confirm that `Ch.UI` resolves to the channel `2` used to select. A project-wide search should confirm no numeric `playSound(2,` calls remain.